The BitLocker manager subscribes to two event-log sources, the BitLocker driver log and the BitLocker API log, but it throws those subscriptions away. Disposing the manager releases only the BitLocker To Go prompt subscription, so the event-log handlers keep running for as long as the underlying subjects live. They can fire after the manager is gone and keep it reachable. When the manager is disposed, every subscription it sets up should be released, and calling Dispose more than once should still be harmless.

Right now both event-log subscriptions are created with a discard: the results of `bitLockerDriverSubject.Subscribe(...)` and `bitLockerApiSubject.Subscribe(...)` are assigned to `_`. A comment even admits these listeners live as long as the subject and are not released by Dispose. `Dispose(bool)` only disposes `bitlockerToGoPromptSubscription`. Its summary says only the prompt subscription is owned. So the async handlers for driver and API events outlive the manager and can still run against a disposed object.

The simplest fix follows the pattern the class already uses for the prompt subscription. I'll add two `IDisposable` fields next to it, `bitLockerDriverSubscription` and `bitLockerApiSubscription`. Each `Subscribe` result goes into its field, and `Dispose(bool)` disposes both with null-conditional calls. I'm not building a composite disposable, because three explicit fields match the existing style and need nothing new. The null checks matter because each subscription is made only when `ListenEventLogEvents` returns a non-null subject. Either field can stay null, and disposing must tolerate that. The `disposedValue` guard already makes a second Dispose a no-op. I'll also fix the stray closing brace that currently sits on the same line as the prompt dispose, and update the stale comments so they describe the new ownership.

One open question: if the subscribe path can run more than once for the same instance, an earlier subscription would be overwritten and leaked. I need to check how often that method is called. A test should cover three things. After Dispose, events pushed through either subject no longer reach the handlers. Dispose works when one or both subjects were null. Calling Dispose twice throws nothing.